When the frame cannot reach its source, or starts reading, it starts a background thread to show a status message. It passes the status as bare numbers like 32 * 256 and 32 * 2. These say nothing about which status is meant and can drift out of step with the status codes defined elsewhere. Status messages should use the named status codes, with the same behaviour as now.

In several places in the connection and reading flow, the code builds a Hashtable and adds one key: 32 * 256 on the no-connection paths and 32 * 2 on the reading path. Each key maps to (int)0. The table is then passed to a background thread through temp.Start(tmp). The same flow already asks ShowInfoStatus.Instance.IS_SHOW_PLAY(ShowMode), so ShowInfoStatus is where the status codes live. I'll use ShowInfoStatus.SHOW_NO_CONNECTION and ShowInfoStatus.SHOW_READING instead of repeating the arithmetic. I won't add local constants in this file, because that would just make a second copy of the codes. The (int)0 cast does nothing on an int literal, so a plain 0 gives the same boxed value.

The risk is in how a Hashtable compares keys. Boxed keys match only when both type and value match. So I need to confirm two things about the ShowInfoStatus members: that they hold 32 * 256 and 32 * 2, and that they are plain int, not an enum, uint or long. Whatever thread body reads tmp probably looks up or switches on int keys. A different key type would make the lookup fail silently and no message would appear. A test should start each path, with no connection and with reading, and check that the thread shows the same status message as before.